The two rewards-card tests in LobbyTests each repeat the same setup. Each boots to the lobby with an account whose card was last collected a day ago and still has 29 days to run, then closes the daily login popup. The duplication makes the tests harder to read and lets the two copies drift apart. The setup should be written once and shared, and the tests should keep their behaviour.

Right now TheRewardsCardCollectsTheDaysGems and TheRewardsCardAnswersAlreadyReceivedAndExpired both call BootToLobby with the same setup lambda. It sets LastMc to now minus one day and ExpireMc to now plus 29 days. Both then call CloseDailyLogin before doing their own work. I'll pull that into a private helper that takes the reference time, boots, closes the popup and returns the Account. Each test still reads gems or changes LastMc under Server.Sync against the same instant, so the test keeps ownership of `now` and passes it in. The helper does not call DateTime.UtcNow itself. A short comment on the helper states the state it leaves behind, so a reader doesn't have to open it to see what "with a rewards card" means.

I'm not turning this into a parameterised boot with LastMc and ExpireMc offsets. Both callers use identical values, and a more general signature would add knobs nobody uses yet. Nothing else in the class changes. The assertions and Run commands stay as they are, so both tests should pass exactly as before. That is the check: the two rewards-card tests keep passing with no change in what they assert.